The comments on CreateMyTableCell and ChangePasswordTableCell say the find takes the "fourth" td, but TagIndex=td:4 counts from zero, so it is the fifth. Anyone using these comments to reason about or fix the lookup picks the wrong cell, so the wording needs to match what the expression does.

Both properties chain two lookups with "|". The first finds an element by id, RegisterLinkButton2 or the ctl00_ContentPlaceHolder1_SubmitButton. The second then takes TagIndex=td:4 from that point. Elsewhere in the generated page code, TagIndex values are described as counted from zero, for example "eighth td (index 7, counted from zero)" and "fifth td (index 4)". By that reading, td:4 is the fifth td, and calling it the fourth is an off-by-one in the prose only.

I am correcting the comments and not changing the index to td:3. The expression is what actually resolves the cell, and the comments say it must stay identical to its ExpressionDefinitions entry. Changing it would change which cell is returned and break that pairing. The matching ExpressionDefinitions comments probably use the same wording and still need a look. Since behaviour does not change, nothing runtime needs a new test. If one is added, it should confirm that each property returns the fifth td reached from its anchor element.